Two local variables in the editor form's list-setup code have poor names that make the code harder to read and maintain. In the skill setup, the array of skill resistance names is misspelled as "resistsances", and that typo is repeated at every combo box it fills. In the item setup, the array of key names is called "key". That hides the form's member of the same name used in miItm_Click, and a comment is needed just to warn about it. The names should be clear and correctly spelled, with no shadowing and no change in behaviour.

The skill setup loads a set of name tables through smtv.GetAllNames. One of them, the "SkillResistance" list, lands in a local called resistsances. That array fills cbActRes1 through cbActRes7 and also cbPasRes. The item setup loads the "Key" names into a local called key, then loops over it to insert one ListViewItem per entry into lvKey. A comment next to it says this local hides the member key used in miItm_Click. So somebody already saw the shadowing as a trap and wrote a warning, when a rename would remove the trap itself.

I plan to rename resistsances to resistances, and key to keys. The plural matches its sibling in the same method, essences, and it describes an array. Once key is no longer declared as a local, the warning comment is meaningless, so I delete it. I prefer renaming the local over renaming the member. The member is probably used in miItm_Click and maybe elsewhere. Changing it would reach beyond this method, and I would need to check every use first. The local is confined to one method, so renaming it is the smaller and safer choice.

Every reference has to change together. For the resistance array that means the seven cbActRes boxes and cbPasRes. For the key array it means the declaration, the loop bound keys.Length and the indexer keys[i]. If any use is missed, it either fails to compile or, worse for key, quietly binds to the member field. So I will check that no bare key reference is left inside this method after the rename. The member key and its use in miItm_Click stay as they are.

This is only a rename, so behaviour should not change. Each combo box still gets the same items in the same order, and lvKey still gets one entry per key name at the same index. A quick check is enough. The editor should build, the resistance drop-downs and the key list should show the same contents as before, and the item menu handler should still act on the member key.